Section toggles on the metformine stop page and the template collapse pages misbehave. Each page's constructor takes over the shared static item-changed event. That drops other pages' handlers, keeps hidden pages reacting to toggles, and runs the visible page's refresh twice. Only the page currently on screen should react, once per change.

Today the StopMetformineViewModel constructor assigns a lambda to the static ItemCollapseViewModel.OnItemChanged. TemplateCollapseViewModel does the same. Because this is an assignment, the last view model constructed overwrites every existing subscriber. ViewAppearing then adds OnItemChanged on top of that lambda, so while a page is visible ComputeChangedData runs twice per change. ViewDisappearing removes only OnItemChanged, so the constructor lambda stays attached to the event. That keeps a hidden or popped page reacting and keeps its instance reachable through the static event.

The fix is to drop the constructor assignment in both view models. I rely only on the existing appearing/disappearing pair, which already adds and removes the named handler. I won't switch the constructor to += because that would still attach permanently. I'll update the comments on ViewAppearing to match. A test should check that after navigating onward from the stop page, and after going back from a collapse page, the invocation list no longer holds those instances as targets. It should allow for the event being null, and also check that toggling a section on the top page still expands its content.